The voucher countdown code is misleading. Where it parses the saved "TicketLive" value, the result goes into a variable named as a ticket start time, but that value is the expiry moment (now plus two days). Where the voucher is granted, an unused start-time local is declared next to the expiry. Anyone reading the countdown logic can easily misread the sign of the difference. The naming should say "expiry" wherever it means expiry, and the countdown and expiry behaviour must stay exactly the same.

In the test-date script, both places that rebuild a DateTime from the comma-split "TicketLive" string call it _TicketStart. They then compute DateTime.Now.Subtract on it. The comments around that code already say _Count is "now minus expiry", negative until the expiry time, and the display negates it to show time left. So the variable name contradicts the comments. The writers in the scene-control and AR UI scripts build the stored string from _TicketOver, which is DateTime.Now.AddDays(2). Each of them also declares a _TicketStart = DateTime.Now that it probably never uses.

I'm renaming the parsed local to _TicketOver in both blocks, so it matches the name used where the string is written, and I'm deleting the dead _TicketStart locals in the two writer scripts. A rename doesn't need a new helper or a change to the stored format. Keeping it to names means the arithmetic, the PlayerPrefs keys and the displayed -Days value stay as they are. Nothing should change at runtime. A test should pin that down: store an expiry a known span ahead, then check that the day, hour and minute texts show that span. It should also check that an expiry in the past still takes the same branch as before.